The multi-load equalize form has two problems. Its guards in the result property, the Calc PG button and the program-output button treat an empty result as if it were present. Selecting the process grid at the end of the background load also fails or misbehaves because it runs off the UI thread. Both should work reliably.

NewResult is checked with `== null` and `is null` in three places: the result property getter, btnCalcPg_Click and btnPrgOut_Click. The other changes suggest NewResult is probably a value-like wrapper that carries an IsNull flag, not a reference that can actually be null. If so, a plain null comparison never fires, and an empty result slips past the guards into the calculation and output code. I want all three guards to ask NewResult.IsNull instead, so the getter returns an empty result and the handlers return early, as intended. Whether the type still allows real nulls anywhere else needs a look.

In the load routine, after the target is resized, SelectProcessDgv(target) is called directly. The next statement already marshals the graph refresh through Invoke, so this code is running off the UI thread, and touching the grid there is wrong. I'll wrap SelectProcessDgv in Invoke too, which keeps the order: select first, then refresh. A test should confirm that the buttons do nothing on an empty result and that loading selects the grid without cross-thread errors.